The HP/MP change buff's calculation method is hard to read and review. Its intermediate results, namely the lost-resource term, the current-resource term, the max-resource term, the caster-attack term and the running total, are held in locals with meaningless numbered names. Anyone checking the heal and damage math has to trace each one back to its assignment. The same kind of numbered locals show up in the purge buff, touch and view controllers, the object index manager and the line laser. I want these values named for what they hold, with gameplay results left exactly as they are.

The calculate method in ChangeHPOrMPBuff builds an HP or MP change from several parts. It starts with a flat value scaled by the stack count. It then computes three percent-based terms from the target: a share of the missing amount, a share of the current amount, and a share of the maximum, which is cast to int before the count multiply. It adds a term from the caster's ATK and sums everything into a float. That float may be scaled by a random factor; for HP it then goes through heal or hurt correction, with a cap applied to damage, and feeds ChangeHP and the OnCalculate report entry, while for MP it feeds ChangeMP directly. Every one of these intermediates is called num, num2, num3, num4 or num5. The comments above the code describe the terms, but nothing ties a comment to its variable except position.

The cause is only naming, and the fix is to name each local for what it holds: lostPart, currentPart, maxPart, atkPart and total. The flat term is already called value, so the new names sit beside it without a clash. I still need to confirm that BuffBase and this class have no field called total or a similar name, because a local would quietly shadow it.

The code suggests a bigger cleanup. The HP and MP branches are nearly identical and differ only in which current and max getters they call, so a helper taking those two numbers would remove the duplication. I am not doing that here. A pure rename can be checked by reading alone, while restructuring arithmetic that mixes int and float casts risks changing results. That should be its own change, with its own tests.

Types and expression order are what I must keep intact. maxPart has to stay an int so the truncation before the count multiply still happens. total stays a float. The comparison against 0.0 for heal versus damage, the zero check that returns early without a report entry, and the Mathf.Max against the negated cap all keep their exact form. The int casts passed to ChangeHP, ChangeMP and BufferValue also stay where they are. The sum must keep its grouping of value plus the three target terms plus the attack term, so float rounding does not move.

The same treatment applies to the other files that use numbered locals. In PurgeBuff the random pick becomes index, used both for the lookup and for RemoveAt in both loops. In TouchController the pinch values become distance, change and fieldOfView, and the comment that mentions num2 has to be updated too. ViewController's ray-plane math gets planeY and distance. ObjectIndexManager gets end and index. LineLaser gets length and hitDistance. In each file I need to check that every use is renamed and that no new name clashes with a field or parameter already there, such as the index parameter on ReturnUsedIndex, which lives in a different method scope.

For verification, the build must succeed and the HP/MP results must not change. A useful test fixes caster and target properties, stack count and skill level with the random flag off. It then checks the HP change for a heal case, a damage case that hits the cap, and a case that sums to zero and so produces no ChangeHP call and no report. A matching MP case completes the check. The same expected values should hold before and after the rename.